Copying helical pile analysis settings from one object to another needs a second project or general-info argument. Callers fill it inconsistently: some pass ProjectInfo, others GeneralInfo, sometimes from a different object than the target. Copying settings should need only the destination, so a mismatched context can't be passed.

In this settlement-fitting routine, each stage's GeneralInfo is copied into a fresh Helical_Analysis_Settings built with Project.ProjectInfo, and then oPile is copied into the entry at PileIndex. Each CopyTo call also passes Project.ProjectInfo. Elsewhere the same method gets project.GeneralInfo, S.ProjectInfo, or CountryLookup.Project3D.GeneralInfo. That mix suggests the argument is either ignored or redundant with context the objects already carry. I'll move every caller to a single-argument CopyTo. I prefer this to keeping the parameter as optional, because the point is to stop callers from supplying a context that disagrees with the target's.

Before doing it, I need to check the CopyTo body. If it actually uses the passed context, for example to convert units or to set project info on the destination, that work has to come from the source or destination instead. Some destinations are built with the parameterless constructor, such as StageBACKUP and settings, so those cases need the most care. Every call site across the project has to change together, or the build breaks. A test should check that copying a stage's settings into a new object reproduces the same field values and project context as before, including for destinations built without ProjectInfo.